The cream bottle script is cluttered with needless casts to UnityEngine.Object just to read a bottle's name, in the places where the graph number is taken from the bottle name. They make simple code harder to read. I want these reads tidied into plain name accesses across the script. The graph shown and the index passed to onDrawFinish must stay exactly the same, so "icon_cream3" still maps to "draw3".

In several places the script reads the digits from the dragged or clicked bottle's name with GetNumberIntFromString. This happens when ShowGraph is picked, and again inside the GraphLargenFade callback before onDrawFinish is invoked. Each time, the object (go, or original in one branch) is first cast to UnityEngine.Object before its name is read. The name property is declared on UnityEngine.Object, so any GameObject or Component already exposes it. The cast adds noise and does not change which member is called. That is probably true here, because go and original look like GameObjects given RemoveUserData. I still need to confirm their declared types.

I'm only dropping the cast and keeping the member access and extension call as they are. Rewriting with a helper or caching the index would change more than this cleanup needs. The lambdas capture go and original just as before, so a callback still reads the name at the moment it runs. Other files are getting their own cast cleanup, of GameObject and Component casts, but that doesn't require changes here. A test should check that a bottle named "icon_cream3" still shows graph 3 and still reports 3 to onDrawFinish, both on the click path and on the drag path.